In the debug build's scene, the cheat panel, the corner button that reveals the debug buttons, and the debug buttons themselves sit inside the game's own UI hierarchy. Game UI can draw over them: a guide's mask, for instance, can cover the screen and take the taps. The debug controls should always be drawn on top of the game's UI so they stay visible and tappable at any point in play, including while a guide is running. Tests and manual debugging rely on being able to reach them at any time.

Right now the scene setup builds the cheat panel with `Panel(cheat, …)`, so it probably ends up under the Cheat object; tests reach it through "Cheat/DebugPanel/". The `btnShowMeTheCheat` button and the `DebugButtons` container are made under `main.transform`. That places all of them among the game's own canvases, so their draw order depends on whatever UI the game puts up later. Once the first-in guide is done, the free-vehicle guide masks the field. Anything underneath the mask, including a cheat button, is probably hidden or has its taps taken.

I want one dedicated canvas, `DebugCanvas`, with a high `sortingOrder` (100) so it renders above the game's UI. I reparent the cheat panel into it with `SetParent(…, false)` so its local layout is kept. I also create the corner button and the debug-buttons container under it. I could instead raise each piece separately or add override-sorting canvases on the panel. A single root canvas is simpler and keeps every debug control in one place. I still need to check that `Add<Canvas>` puts it at the root, since `sortingOrder` only behaves as intended there. The cheat's field wiring and the button listeners don't depend on the hierarchy, so moving the objects shouldn't break them. The double tap on the corner button still calls `main.OnClickButton_ShowMeTheCheat`.

Every test path that goes through "Cheat/DebugPanel/" must change to "DebugCanvas/DebugPanel/". A test should pin down that the panel resolves at its new path and that the cheat still works while a guide is active, for example after the first-in guide when the free-vehicle guide's mask is up.